The police-pressure system gates its first poll and its first corruption offer, field interview and surveillance detail on Environment.TickCount being well past zero. Right after boot, or when TickCount sits close to zero, nothing fires until each cooldown has run from zero, and after wraparound into negative values the cooldowns can block events for a long stretch. A fresh game session should poll at once, and each kind of event should be eligible the first time it is rolled, not stuck behind a cooldown it never started.

Today the poll gate compares now minus _lastPollMs against POLL_INTERVAL_MS, and _lastPollMs starts at 0. Each event branch does the same with its dossier timestamp: LastCorruptionOfferAtMs, LastFieldInterviewAtMs and LastSurveillanceAtMs against their cooldown constants. Zero means "never happened", but the arithmetic reads it as "happened at tick zero". When TickCount is small, or negative after it wraps, the difference from zero is small or negative, so the first poll and the first of each event are held back. That has nothing to do with the player's actual history.

I want zero to be an explicit "never" marker. The poll check returns early only when _lastPollMs is nonzero and the interval has not passed. Each branch is eligible when its timestamp is zero, or otherwise when the elapsed time exceeds the cooldown. I keep the subtraction for the nonzero case because it survives wraparound. I could seed the timestamps with a large negative offset, but that breaks under wraparound. A nullable or separate "has fired" flag would also work, but it means more fields and touching dossier persistence. The sentinel costs almost nothing. Its one edge case: an event stamped at exactly tick 0 counts as never having fired, which is a one-millisecond window and acceptable.

The dossier timestamps probably get reset or loaded elsewhere, so I need to check that a fresh dossier starts them at zero and that no loaded value sits at zero by accident. The comment above the poll check has to change to say the first poll fires at once. A test should fix now near zero, and also negative, and check that the first poll and a first-time event both go through. It should also check that a nonzero recent timestamp still blocks within its cooldown.